The code is full of casts that convert a value to the type it already has, such as byte elements cast to byte or bool values cast to bool. They add noise and hide the few casts that really narrow a value. Remove the redundant ones without changing any behaviour or output.

In the device-scan path that logs a transmitter as online, extVer and betaVer are read from Hart.mHartFrame.data[6] and data[4] and wrapped in (byte). The data buffer is probably a byte array, so those casts do nothing. softVer is different. It shifts data[7] right by 3, and the shift promotes the value to int. Its (byte) cast is needed, so it stays. The same check applies to every cast I touch: I drop it only when the operand already has the target type, or when the conversion is implicit and gives an identical value.

The same cleanup runs through the other files: TimeSpan subtraction results, boolean negation in place of a ternary over Checked, and the channel, temperature and index arguments. For each one I still need to confirm the declared types of the fields and parameters. If one of them is narrower, removing its cast breaks the build or changes an overload, and that cast stays. A test should check that the "[Ver]->" log text for a sample frame matches what it produces today, byte for byte.